The edge method that inserts a bend at a given position relative to an existing bend has an unreadable name, FXXb. Call sites in the routing and layout code are hard to follow. It should carry a descriptive name so bend-insertion logic reads clearly.

In this file, FXXb is called at three places. The path loop calls it once per cell center and appends the bend after the last one (null anchor, RelativePosition.After). The source-side boundary adjustment calls it to insert before Bends.First. The target-side adjustment calls it to append at the end. The nearby comments already explain the ordering, but the opaque name hides that these calls insert bends. Other files use the same method the same way, and the related list and edge accessors (nmQ, WXXf, hXXI and similar) are being given readable names alongside. So I'm renaming the method to AddBend across the project rather than wrapping it in a helper. A helper would leave two names for one operation.

The rename is purely mechanical. Arguments, anchor bends and RelativePosition values stay as they are, so the order of bends is unchanged. nXXc is left untouched here. I still need to check every remaining caller and any overrides or interface declarations so nothing keeps the old name. A test should confirm that bend sequences come out identical, especially that the boundary bend lands between the source and the first cell center.